In the shade-floor handler, the local flag that decides whether the shade-stop picture and label appear is named blnFlagTemp. The name says nothing about its purpose. The variable should be renamed so that its meaning, whether the selected floor supports shade stop, is obvious to readers. Behaviour must not change.

Right now the method gets intFloorID from cboFloorOfShade.Text. It then walks marrayListFloorAndArea, casting each entry to pblVariable.StructFloor, and when the ID matches it copies HasFunctionOfShadeStop into blnFlagTemp and breaks. After the loop, that flag sets Visible on picShadeStop and lblShadeStop. The logic is correct, but "FlagTemp" hides what the boolean stands for. blnHasShadeStop mirrors the struct field it holds, so I'll use that and keep the bln prefix the rest of the code uses.

This is a rename only. The initial false value stays, so a floor with no match still hides both controls. The loop, the break and the two Visible assignments stay as they are. Because the variable is local to this try block, nothing outside the method needs updating. A quick check that the shade-stop controls still show or hide correctly when switching floors is enough to confirm nothing moved.